In the routine that builds an axis-aligned hull from an item's renderer corners and tests it against the surface layer, the two running bound vectors have inverted names. The one holding the minimum is called `large` and the one holding the maximum is called `small`. Only a comment explains this. The center and extent math reads as if it were backwards, which invites a wrong "fix" and makes the overlap check hard to review. The variables should be renamed so their names match their meaning. Behavior must not change at all.

Right now the hull accumulator starts `large` at float.MaxValue on every axis and shrinks it with Vector3.Min over each transformed bounds corner. It starts `small` at float.MinValue and grows it with Vector3.Max. So after the loop, `large` is the minimum corner and `small` is the maximum. A comment says exactly that, which tells me the names were already known to be confusing. Downstream, the center is computed as (large + small) * 0.5 and the half-extent as (small - large) * 0.5 plus a 1mm pad. Both are correct, but the extent line looks like it subtracts the bigger from the smaller. Anyone reading it later could "correct" it into a negative extent.

I'm renaming them to `min` and `max` and dropping the apologetic comment in favor of a short one saying each corner widens the bounds. I'm not swapping the initial values or the Min/Max calls to fit the old names. That would be a real logic edit for a cosmetic goal and could break the math. A rename keeps every value identical. Inside this method, `min` and `max` shadow nothing I can see, since Vector3.Min and Vector3.Max are called through the type. The uses to update are the initializers, the per-corner update, and the center and extent expressions.

Edge cases are unchanged. If every renderer is filtered out, the early return on an empty cornerSets still runs before the sentinel values are used. The 1mm pad still guards zero-thickness hulls. There is no behavior to test beyond what already exists. A regression check would confirm that the OverlapBox center and extents stay the same for a known item, and that the extents are positive.